Two test classes start the Player as a child process (`dotnet Player.dll` with flags, saves and settings redirected through VALRAVIK_DATA_PATH), and each has its own copy of the launch code. The copies have already drifted. The start tests kill a Player that runs past a time limit. The click-through tests wait with no limit, so a Player that never exits hangs the whole test run. I want one way of starting the Player that every test uses, with the same path lookup, log capture and time limit, so a fix to how the Player is launched reaches every test.

Right now `StartTests` has a private `PlayerDll()` that walks up from `AppContext.BaseDirectory` to the repository root. It then builds the path stubs/Player/bin/<configuration>/<tfm>/Player.dll. Its `Run` starts `dotnet` with that dll and the given arguments, using `folder` as the working directory and setting VALRAVIK_DATA_PATH to `Data`. It reads stdout and stderr asynchronously and calls an optional `watch` callback while the Player runs. It waits up to 180,000 ms, kills the process tree if that runs out, and returns the exit code with stdout and stderr joined.

The click-through helper in `ClickThroughTests` rebuilds the same dll path inline. It reads stderr asynchronously but stdout synchronously, then calls `WaitForExit()` with no timeout. Both versions come from the same idea, but only one guards against a hung Player. That gap is the real problem. The duplication is how it came about.

I considered making `StartTests.Run` internal static, or giving both test classes a shared base class. `Run` depends on instance state (`folder`, `Data`), and the two classes lay out their folders differently. The click-through helper puts data in a "data" subfolder it builds locally. A small internal static class whose `Run` takes the working folder and the data path as parameters fits both callers without tying their lifetimes together. The dll lookup moves into it as a private `Dll()`. `StartTests` keeps a one-line `Run(args, watch)` wrapper that passes `folder` and `Data`, so its existing tests read exactly as before.

For the click-through caller, the argument list no longer starts with the dll path, because the shared helper adds it. The screen size, `-hostFrames` and `-hostInput` flags pass through unchanged. The returned log is still stdout followed by stderr, which is the order the old inline code produced. With the time limit, a stuck Player now gets killed and the run fails on the exit-code assertion instead of hanging. The `watch` parameter stays optional, so the click-through call simply leaves it out. That file no longer touches `Process` directly, so its `System.Diagnostics` using goes. This file still needs it for the `Action<Process>` signature.

No new test is needed for the helper itself. The existing start tests and click-through tests exercise it end to end. What they should keep pinning down is that the Player exits with code 0 and that the log returned on failure holds both streams. That way, a failed `Assert.True(code == 0, log)` still explains itself.